Building item descriptors come out blank. ModelProto gives each model a PrefabDesc with only its model index set. So conveyor belts don't report as belts and have no belt speed. Assemblers have no speed or recipe type, tanks have no fluid capacity, and nothing has animation lengths or audio settings. Anything that reads these fields sees zeros and false. Each model's descriptor should carry the belt, splitter, tank, assembler, animation and audio settings found on its prefab. Audio clips should resolve to their audio proto IDs. For example, the standard belt should report speed 2 and the tank should report a capacity of 10000.

Today ModelProto creates a PrefabDesc, sets its modelIndex to the proto's ID, and stops there. Nothing reads the model's prefab. Every flag, such as isBelt, isSplitter, isTank, isAssembler and hasAudio, stays at its default, and so do the numbers. The settings exist only as components on the prefab GameObject: BeltDesc, SplitterDesc, TankDesc, AssemblerDesc, AnimDesc and AudioDesc. So the fix is to load the prefab when the proto has a PrefabPath and copy those components into the descriptor.

I'll add an instance method on PrefabDesc that takes the prefab GameObject. ModelProto can call it with Resources.Load<GameObject>(PrefabPath) when the path is non-empty. Keeping the mapping inside PrefabDesc puts the knowledge of which field comes from which component next to the fields themselves. I'll use GetComponentInChildren with includeInactive set to true, because the desc components can sit on child objects or disabled ones. A null prefab, such as a failed load, should just return and leave defaults, not throw. Each flag comes from whether its component exists, and the dependent fields are copied only when it does. The assembler's float speedf becomes the integer assemblerSpeed through Mathf.RoundToInt(speedf * 10000f), so 0.75 becomes 7500.

Audio names on AudioDesc are strings, but the descriptor wants proto IDs. A small private static helper will scan LDB.audios.dataArray for a matching Name and return its ID, or 0 for an empty or unknown name. A linear scan is fine because it runs at most three times per model at load time. It does depend on LDB.audios being loaded before the models, which is probably true but needs a check. AnimDesc has no flag of its own, so only the prepare and working lengths get copied.

Tests should pin down the concrete results. Item 2002 should report isBelt with beltSpeed 2. Item 2303 should report assemblerSpeed 7500, ERecipeType.Assemble, hasAudio true, and an audioProtoId0 that resolves to "assembler-work". Item 2106 should report fluidStorageCount 10000.